The main window that opens after a user logs in does very little. Its status bar does not show who is logged in, their role, email, account expiry or last login. Most menu entries (offers, account groups, the entry book, the purchase, sales, stock, profit and tax reports, email settings) do not open their screens. The Windows menu cannot close all screens or arrange icons, and Logout does not return to the login screen. Because the login screen only hides itself, closing the main window probably leaves the program running unseen. The main window needs to be usable for daily work.

The login form now checks the credentials, stores the name in the shared Login.Username, shows BeltaVan, records Last_Login and then hides itself with Me.Hide. That hand-off is what this form has to build on. At present I see no Load handler that uses the logged-in name, no click handlers for the report and master menu items, and nothing that reacts when the main window closes. The menus and status labels probably exist in the designer, so what is missing is the code behind them, not the controls.

For the status strip I want a Load handler that reads Login_Name, Login_Type, Email, Exp_Date and Last_Login from the login table for Login.Username. It fills ToolStripStatusLabel3, 5, 1, 10 and 9. The name goes in as a parameter, the same way the login form does its own query. I use the form's existing con, cmd and dr members and should confirm they are declared in the unseen part of the class. If no row comes back, the labels keep their designer text. If the query fails, the error goes to a MsgBox and the connection is closed in the Catch, following the login form's pattern. Exp_Date and Last_Login are shown with plain ToString, so their format follows the machine's culture. One more ordering point: the login form shows BeltaVan before it writes the new Last_Login, so the label will probably show the previous login time. That is arguably the more useful value.

Every menu item opens one screen, so I want one small helper that sets MdiParent to Me, shows the form and activates it. Each click handler then becomes a single call with the right default form instance: Offer, AccountGroup, EntryBook, the P- and S- prefixed report forms, CombinedCompanyWise, CombinedReport, BillWiseProfit, ProfitReport, the stock reports, ItemTransaction, InputCredit, TaxPayable and EmailSetting. I could open each form as a separate top-level window, or build a new instance on each click. I choose neither. Hosting each screen as an MDI child keeps it inside the main window and lets the Windows menu list it. Using default instances means a second click on an open screen brings it to the front instead of opening a duplicate. After a child is closed, VB creates a fresh default instance the next time it is touched, so reopening it works.

CloseAll loops over MdiChildren and closes each one. I should check whether a child cancels its own closing, since that child would stay open. ArrangeIcons calls LayoutMdi with MdiLayout.ArrangeIcons. For the Windows menu to list open screens, the designer's MdiWindowListItem has to point at that menu, and IsMdiContainer has to be set. Both need a look in the designer part.

Logout shows Login and then closes this form. Closing the main window by any other route should end the program. A FormClosed handler does this: it closes Login only when Login is not visible. After Logout, Login is visible again and stays open. After the close box, it is still hidden and gets closed, which probably ends the application if Login is the startup form. I should confirm that in the project settings, and also how the shutdown mode is set.

A manual test should cover these points. After login, the status bar shows the correct user's name, type, email, expiry and last-login values. Each menu item opens its own screen inside the main window, and the screen appears in the Windows menu. Clicking an open screen again does not duplicate it. Close All empties the window. Logout returns to an empty-password login screen and a second login works. Closing the main window with its close box ends the process instead of leaving it hidden in the background.